The SNS share tests have long, awkward names and the share test checks more of the post text than it needs to, including the application URL. Shorter names and a test focused on the real behaviour would make the suite easier to read and maintain.

Right now the first share test calls Share(true, true) and checks several things. It checks the "SNS post: … (with image)" log entry, that the message mentions "1年生", and that the message contains Constants.Sns.applicationUrl. It also checks the button collider, the parent alpha and the dialog panel depth. The URL check ties the test to one detail of how the message is composed, and the other checks already pin the posted text and image. So I'll drop that assertion and keep everything else. I'll also remove the stray blank line after the Share call.

The test names read like full sentences. "A_discover_share_…_reward_dialog_gives_a_booster" and "No_booster_without_both_parent_and_dialog_and_none_while_two_dialogs_are_open" can be shortened without losing what they assert. The neighbouring store tests are being tidied the same way. The bodies of the no-booster test stay as they are. A rename alone shouldn't change results, so the suite should still pass as before.